The online fiscalization receipt counter mixes its counter logic with building the error result returned to the fiscal device. Related fiscal types are also scattered across large, unrelated files. The code should be reorganised so these pieces live where they belong and can be maintained and reused separately, with no change in behaviour for cashiers or for fiscalization.

Today `OnLineFiscalizationReceiptCounter` reads the counter through `Setup.Get` with `PosConfigurationSetupFlags.POS_CONFIGURATION_E_RECEIPT_COUNTER`. It also has `ErrorResult`, which builds a `RegisterReceiptResult` with `FiscalizeError`, empty IKOF/JIKR/QR/ExportData and `PrintInfo`. Its message adds "[BROJ = n]" only when the counter is greater than zero. I am making the class `partial` so that `ErrorResult` moves into another part of the same class. Callers keep using `OnLineFiscalizationReceiptCounter.ErrorResult`, and this part no longer depends on the receipt-result types. The `Albeno.DateTimeSerbia` using is probably unused in what remains, so it goes. `ErrorsResult` stays here.

Other code moves along with this. `PosConfigurationSetupFlags` and `FiscalizationOnLineConfiguration` leave the large devices file, but the counter still needs the flags to resolve. `PaymentSubmethod` moves from `Albeno.Pos.Hosts` to `Albeno.Pos`, so the Backs2Pay configurations need updating. In Hosts, `TradeItem` now needs full qualification to avoid ambiguity. The host's `Back` method also moves out. A test should pin the exact `ErrorResult` message for a positive counter and for zero or negative counters, and the whole solution must build.